The beginning-balance calculation in the job report repository casts each result's Job to IRptJob over and over just to read its Id. The casts add noise and hide a simple subtraction. The code should read the job id directly, with identical balances.

Right now BeginningBalance for each row in rptResults is the current balance minus the begin balance. Both come from dictionaries keyed by JobId, built by ReadBalanceForJobOrder, and decimal.Zero is used when a job is missing. Every lookup casts x.Job to IRptJob before reading Id, and that happens four times in one expression. The property type of Job probably already exposes Id, so the casts do nothing except hurt readability. I'll read x.Job.Id directly and keep the ContainsKey checks and the zero fallbacks exactly as they are. I could switch to TryGetValue or a local for the id, but that goes beyond a plain cleanup.

I still need to confirm that Job's declared type has Id, or the build will catch it. Job could be null, but that risk is the same as before, since reading Id after the cast would also have thrown. A test should pin down the subtraction for three cases: a job present in both dictionaries, a job present in only one, and a job present in neither, which should give zero.